The drag test for the simulation pull tool only checks that some rendering exists while dragging. It should pin down what is drawn: a marker at the grabbed point, a line pulling toward the mouse, and a marker under the mouse at the grab's height. Each marker should be the centre-of-mass glyph, so a regression in the drag visuals is caught.

Today the test starts a drag with OnDragEvent along a ray straight down from (0, 0, 0.15) and moves it with OnDragMove to a ray at x = 0.1. It then confirms that the simulation timestamp advanced and that tool.Rendering is not null. That nearly empty assertion would still pass if the tool drew the wrong thing or drew it in the wrong place. I want the test to describe the rendering's structure. To get the reference point, I read PreselectionPoint from the active context right after the drag starts, because that is where the tool grabbed the body.

The rendering should have exactly three children, in this order: the grab marker, the pull line and the mouse marker. The first child's transform, applied to the origin, should land on the grab point. The third child's transform should land at (0.1, 0, grab.Z), which is the mouse position kept at the grab's height. A tolerance of 1e-9 is enough for both. To show the mouse marker really uses the glyph and is not an empty group, I check that its single child's single child has primitives. The existing OnDragEnd assertion, which expects Rendering to be cleared, stays as it is.